Escape trucks currently ask the pathfinder for routes flagged only as persistent, not as routes for a vehicle. They should be planned the way a vehicle needs, both when picking the nearest evacuation point and when heading to the furthest node, so trucks follow drivable paths.

In EscapeTruckLogic the truck calls AStarAlgorithm.Instance.CalculateOptimalReal twice with isPersistent: true. The first call builds tempWaypoints_ from start to each evac node and compares leastTotal against totalDistance. The second builds waypoints_ from Node.NodeID to furthest and then sets destID_ and resets nextWaypoint_. Neither call tells the pathfinder that the traveller is a vehicle. The level now has tools such as stairs, bridges and motorbikes, so some paths probably suit walkers only. Without a vehicle flag, a truck could be routed over them.

I mean to pass isVehicle: true at both call sites instead. Since these are named arguments, they have to match the pathfinder's parameter list. I still need to check CalculateOptimalReal's signature, and what other callers such as the motorbike pass, so that both stay consistent. Any persistence behaviour the old flag gave also needs a look. A test should check that a truck route never crosses a walker-only path. It should also check the case where no vehicle route to an evac node exists, so that totalDistance is not undercut by an unreachable option.